The test fixture hides a real problem instead of exposing it. It switches off WinForms' automatic synchronization context globally, so that a message box a worker shows on a pool thread cannot stall Mono's later web requests. The tests should run the way the part runs on a user's desktop. The default context setting should stay as it is. Windows should be activated later by a window manager, not during Show(). That way the tests catch what users would hit.

Right now the fixture sets WindowsFormsSynchronizationContext.AutoInstall to false in its constructor. The comment explains why: a form created on a pool thread leaves that thread with a WinForms context, and Mono posts web-request continuations to it, where nothing runs them. That works around the stall in the tests, but it covers for the store doing exactly that in its download handlers. The store is now changing to show those dialogs on a thread of their own. So I drop the global switch and let the tests fail if a dialog ever lands on a pool thread again.

The second gap is that the tests run with no window manager. Without one, Show() activates a window right away. That is probably why the start-argument path and the Ctrl+Enter path looked fine here but behave differently for users. So the fixture starts openbox as a process field, with stderr redirected. It sleeps a second so openbox is up before any form appears, and kills it in Dispose after the server. The fixed sleep is crude and could be too short on a slow machine; I accept that for now. Starting openbox assumes it is on the PATH of the test environment, which still needs a check.

The tests should then pin down three things. First, every dialog's Answer runs off a pool thread. Second, Ctrl+Enter through a real message loop queues the download without raising a dialog. Third, a real host start with one hit finishes the download.